Two plot-editing paths lose or damage data. If I empty both cells of the last row in the plot data grid and then edit another point, the emptied point should be dropped and every other point kept. Instead the wrong point can be removed. Also, when I paste a copied trace onto a device trace such as Base and press Cancel in the paste-properties dialog, Base should stay exactly as it was. Today it can end up empty or changed. Both need fixing and covering by tests.

In the grid-edit path, after rows are deleted, the while loop trims the trace by calling MyPlotVar.RemoveDataPoint with PlotDataList.Count until GetPointCount matches the list. The comment claims this removes the last point each time. The index RemoveDataPoint expects is probably one-based, though that still needs a look, and if so this call removes the last kept point, not the leftover old one. Passing PlotDataList.Count + 1 targets the first point past the list. The paste path has a similar edge. The test TraceSel >= MyPlotVar.TraceList.Count runs after the overwrite branch, so when TraceSel equals the count, a device trace is overwritten and an imported copy is added too. Imported traces are numbered past the device traces, so the test should be a strict greater-than. The cancel path sets max points to "0". The doc comment says this leaves the destination empty, but it should leave it unchanged. I'll fix the comments on GetPasteLimits and PasteFromCopyBuffer so they match.

For tests, I'll extend the existing grid test. It empties both cells of row 4, types 11 into row 0, and asserts the points are 1000,11 2500,20 4000,28 6000,32, so 7000,44 is gone and nothing else is. In the paste test, I'll copy "Extra Advance Copy", paste it onto Base, click button2 (Cancel), and assert Base's points still equal basePts.